When moving content, application events are switched off before the target markup is collected. If anything fails before the move loop starts, events are never switched back on, leaving the editor unresponsive. Events must always be restored, as the comment promises.

Right now setAppEvents(false) runs first. Then, still outside the try, come three steps: calling IgnoreNextEvent on xDoc.SelectionChangedEvent, creating the markup collector through renditionFactory, and computing the modifier from target.GetMarkup(path, markupCollector). Only after that does the try block begin. The comment says events come back on in the finally block even when collection throws, but an exception from CreateMarkupCollector, GetMarkup or getModifier escapes before the try is entered, so the finally never runs. Application events then stay disabled.

My fix is to move those three steps inside the try. I declare modifier before the try so it stays visible wherever it is used later, probably after the try. Moving setAppEvents(false) into the try is another option, but I leave it where it is, just before the try, so the finally only re-enables events that were actually turned off. The order stays the same: the target markup is still read before any source range is deleted. A test should make GetMarkup throw and check that application events are enabled again afterwards.